The test base's Play helper starts a level by writing GameConstants.currentLevel and PlayLevel directly and then loading. It skips the path a player actually takes, so the tests can pass while the menus are broken. PastObjective also guesses the objective dialogue's timing from a hard-coded table of wait lengths per level. It does not handle levels whose opening shows the objective a second time. Levels should start the way a user starts them, and the objective step should follow what the game actually does.

Right now Play(level, seconds) sets GameConstants.currentLevel and GameConstants.PlayLevel and then calls Load(seconds). That skips MainMenuHandler, LevelSelectionScript and RobotSelectionHandler completely. PastObjective picks a wait of either 10.1 s or 2.1 s depending on whether the level is in a fixed set (0, 1, 3, 5, 7, 8). It then calls OkButtonClicked on the ObjectiveDialogueHandler it finds. If a level's timing changes, that table quietly goes stale. It also knows nothing about openings that bring the objective up again once they finish.

I'll make Play go through the menus. It loads the scene, presses Play in the main menu, then takes the level's watch-video route in level selection. I use that route because it is open for every level, so locked cards don't get in the way. Last it presses Select in the robot shop and runs for the requested seconds. Setting the constants by hand would be quicker, but it would keep bypassing the real wiring, and that wiring is what the tests should exercise.

For the objective I'll add a static Ok() that steps the game one frame at a time at 1/60 s, for up to 1200 frames (20 s), until Ui.objectiveDialogue is active. It asserts that the dialogue did open, so a missing dialogue fails at that point instead of timing out somewhere later, and then presses OK. PastObjective calls Play(level) and then Ok(). It calls Ok() a second time for the levels in an Openings list (1, 2, 3, 4, 7, 9, 16, 17, 18), whose openings show the objective again at their end.

The test files that used their own Ok or built placeholder zones should switch to the scene's real objects and use this shared helper. MenuTests should no longer depend on TakeToSs shortcuts.